Cutscene playback has two timing bugs. When one cutscene ends and its completion handler starts a follow-up cutscene in the same frame, the follow-up does not begin at its start: it picks up the old cutscene's elapsed time and skips its opening. Separately, fast-forwarding to the next dialog leaves the clock exactly on that dialog's start, so the dialog never fires. Follow-up cutscenes should play from the beginning, and a skip should stop just before the target dialog so that it still plays.

In Update I compute temporalPlayTimestamp, run the templates, call OnCutSceneOver when the group finishes, and then always assign m_cutsceneTimestamp = temporalPlayTimestamp. If OnCutSceneOver chains into PlayCutScene, the new group's -0.1 start value is overwritten with the old group's time. I capture the group being played in a local, playingGroup, before the loop, and write the timestamp back only when m_cutSceneGroup is still that group. If the group was cleared, the timestamp is left for PlayCutScene to reset. If a new group was started, its start value survives. Comparing group identity seems more direct than trying to detect a PlayCutScene call some other way.

In the skip loop, tmpLastTimestamp is set to template.Start before the DIALOG_CONTROL check. When the loop breaks at the dialog, the clock equals the dialog's Start. Update probably fires only templates whose Start is strictly greater than the old time, so the dialog is skipped. I move the assignment after the break check so the clock holds the last visited start, which is below the dialog's start. I also change the break condition to compare against tmpDialogTemp, the dialog already picked as the target: the loop stops at the first template whose Start is at or after tmpDialogTemp.Start. Templates that share the dialog's start time but come before it in the list are then left for Update, instead of being consumed by the skip. When tmpDialogTemp is null, the loop no longer breaks at all, even at a dialog. That seems right, but I still want to check how tmpDialogTemp is chosen.

Tests should cover two cases. First, a cutscene whose completion starts another: the second one should run from its first template. Second, a skip with rightnow set: the target dialog should fire once the clock passes its start, and any same-time templates should fire with it. The skip with no target dialog also needs a check.